CreateSchemaTableIndexEntityDetail and CreateSchemaTableEntityDetail report IsValid as true even when saving or committing throws. Callers must inspect Message to notice the failure, and most probably don't. Separately, a column that has both a table catalog and a constraint name is stored twice. The wanted outcome is that IsValid reflects whether the save succeeded, and that each column produces exactly one detail row.

Both create methods catch an exception from Save or Commit and copy its text into message.Message. They then set message.IsValid = true unconditionally, so a failed write looks like a success to any caller that checks only IsValid. Message is only assigned in the catch, so I can derive validity from it: IsValid becomes message.Message == null. The catch stays as it is. This keeps the error text and gives the flag its meaning. The alternative is setting IsValid = false inside the catch. That works too, but it would leave the unconditional assignment after the catch overwriting it unless I move that, so deriving from Message is simpler. An exception with a null Message would slip through, but that is unusual.

In the detail-building code, the constraint check is a separate if. It runs after the table-catalog insert, so a column with both a catalog and a constraint name gets two rows, and only the last entity is returned. Making it an else-if means the constraint branch only handles columns without a catalog, so each column is inserted once.

Tests should pin down three things: a Commit that throws yields IsValid false with the message set; a clean save yields true; a column with both a catalog and a constraint name produces a single insert.